The three blood-pressure screens (data list, printed report, scatter chart) each build their reading query by pasting user, date and time values into the SQL text. They format times inconsistently and risk quoting problems. They should all filter identically, with values passed separately from the SQL.

The data access class can only run a finished SQL string through its existing GetDataTable. So BPDataList, BPPrintReport and BPChartScatter each build their own where-clause by hand. They concatenate UserNo and PParasType, wrap the dates in quotes, and format MTime three different ways: DateTime2String_Time, HH:mm with InvariantCulture, and plain HH:mm. I want one filter on BPDataCondition that takes the values separately, with findData_MResult accepting them as a ParamArray. That needs a GetDataTable overload that takes a parameter collection.

OleDb binds ? markers by position, not by name, so the overload has to keep the order of the collection. I copy each name and value onto a fresh command rather than adding the same objects. An OleDbParameter probably cannot sit in two collections at once. The Params helper that builds the collection still needs a look to check it keeps order. Error handling should match the existing GetDataTable: show a MsgBox with the app title and return Nothing, since callers already test IsNot Nothing. When no values are given, findData_MResult should keep the old string-only path. A test should check that a user with a date range and a time range gets the same rows as before, with both bounds inclusive and slot 3 left out.